The damage-side routines in this battle engine section are hard to read. Hit records are held in variables called `local` or `localRef`, counters and temporaries have names like `num` and `num1`, and a result object is called `result0`. Some loops cast the target count to int for no reason, and a few values are copied into throwaway temporaries before use. I want this code to read clearly, with names that say what each value is and consistent loop forms, so it can be reviewed and changed safely. Battle behaviour must stay exactly the same.

These methods walk the hit records of a `DamageCalcResult` and act on each one. Decoy damage applies only to records with `IsMigawari` set. The knockout check and the critical message pass skip those records. `CheckRealHitPoke_Execute` copies the non-decoy records into `outParams` and returns how many it copied. The logic is fine. The trouble is that the names carry no meaning. A `ref` hit record is called `local` in one method and `localRef` in another, the running count in `CheckRealHitPoke_Execute` is `num1`, and the drain handler's result is `result0`. A reader has to work out each role from how the variable is used.

I'm treating this as a rename-and-tidy pass only. Each `ref DamageCalcResult.HitRecord` becomes `record` in every loop, so the four loops look alike. `num1` becomes `realHitCount`, since it is both the write index into the `outParams` arrays and the method's return value. `result0` becomes `result`. I could go further and pull the shared "for each non-decoy record" walk into a helper, but that changes structure and call shapes, and I want a change that can be checked by eye for identical behaviour.

Three loops compare a `byte` index against `(int)dmgResult.GetTargetCount()`. The cast does nothing: the byte is widened for the comparison either way, and `CheckRealHitPoke_Execute` already compares without it. Dropping the cast makes the loops consistent and leaves the bounds alone. The loop runs while the index is strictly less than the count, as before.

In `FightDamageSide_AddDamageToMigawari`, `damage` is copied into `num` only so it can be passed by `ref` to `MIGAWARI_AddDamage`. Passing the parameter itself by `ref` does the same thing, but only under two conditions. First, `damage` must be an ordinary by-value parameter, not `in`. The compiler will tell me if it isn't. Second, nothing later in that method may read `damage` expecting the value from before the call, because after this change it holds whatever `MIGAWARI_AddDamage` writes back. The part I rely on reads only `target`, `pokePos` and the command putter after the call, but I still need to read the rest of the method body to confirm. `ActMigawariDamage` still runs before the damage call, so the hit animation plays even when the decoy breaks.

In the critical message path, the effect number from `Event_CheckCriticalEffectNo(attacker)` goes into a temporary and is passed straight to `EffectByPos`. Inlining the call keeps the same order: the event still fires once, and only in the `CriticalType.Normal` branch. The drain-HP change is a plain rename. `IsSucceeded` still starts false and is set true only on the same inner path.

I don't expect any other code to need changes, since every rename is local to a method and no signatures change. A test should confirm that behaviour is unchanged. A decoy taking a hit should still queue the damage animation, then the delete animation and message only when it breaks. A multi-target hit mixing decoy and real records should still give the right count and fill `Unit`, `Dmg`, `AffAry`, `KoraeruCause` and `CriticalTypes` in record order. A normal critical should still query the effect number once. Existing battle regression tests should pass with no changes.